Several local variables and parameters in the grid code have vague names. The instantiated GridBase object is called newPiece, which suggests it is a game piece. GetGridWorldPosition takes px and py, and only a comment explains that px is the row. Callers can easily pass the arguments in the wrong order. The names should state what the values are, and behaviour should stay the same.

In the grid build loop, each cell instantiates the "GridBase" resource, parents it to the grid, and adds a GridBlock component. The local holding that object is named newPiece, which reads like a Piece even though it is only a grid base. I'll rename it to gridBase. GetGridWorldPosition(px, py) returns gridBlocks[px][py], and a comment is the only thing saying the first argument is the row. Naming the parameters row and column makes the comment redundant, so I'll drop it. The names also match how the loop fills gridBlocks[i][j], with i as the row.

This is a rename only. Indexing order, arguments and return values stay identical, so callers compile unchanged, since C# positional calls don't depend on parameter names. If any caller passes named arguments like px:, that would break, so I'll search for that. Other files get the same treatment, such as blockGO to block and st1 to eventName. An existing test or play session that covers grid positions only needs to confirm that positions haven't shifted.